In the customs-declaration auto-allocation flow, the database transaction is committed before the pick details for the line are read. When allocation produces no pick detail, the later failure reaches the catch, but the rows are already saved and the rollback undoes nothing. The failure should leave no committed changes behind.

Right now the code runs the allocation processor, calls _unitofWork.Commit(true), and then commits dbTran at once. After that it queries shipping_pick_detail for the order, the New status and the line, and maps shippingPickDetails.First() into a ShippingPickDetailQueryDTO. First() throws when that list is empty, which is the case for an order with nothing to allocate. The catch still runs, but the transaction is already committed, so the rollback has no effect and the order is left half-processed. The fix is to move dbTran.Commit() after the mapping, so every step that can fail runs inside the transaction. I'm not switching to FirstOrDefault with a null check, because I want the failure to stay a failure. I only want it to roll back cleanly.

The pick-detail query has to see rows written inside the open transaction. That probably holds because the query runs on the same connection after _unitofWork.Commit(true), but it needs a look. The commit still comes before the log call and the background message task, so nothing is sent for work that then rolls back. I'll also fix the nearby comment. A test should run allocation on a line that produces no pick detail and check that nothing is persisted.